On screens other than the round lock screen, once the swipe-out animation finishes, the next button stays disabled. The player has no way to move on after swiping. The button should become usable as soon as the slide-out completes, so the flow can continue.

In OnEnable the next button is kept off until the swipe completes. When the swipe finishes, the LeanTween move calls onDisappear. For anything that isn't the round lock screen, onDisappear sets nextButton.interactable to false again. So the completion step repeats what OnEnable already did and never unlocks anything. On the lock screen the else branch sets Game.instance.isUIUnlocked and fires onUnlock, and that path works. The non-lock branch simply has the wrong boolean. The fix is to set interactable to true there.

I'm not adding a new event or moving the enable elsewhere. The else branch already treats onDisappear as the "swipe done" hook, so enabling the button there matches the lock-screen path. I'll also update the summaries of OnEnable and onDisappear so they describe the off-then-on lifecycle. A test should check that after the slide-out completes on a non-lock screen, nextButton is interactable, and that the lock-screen path still unlocks the UI and fires onUnlock. It's probably worth checking that GoBack or a re-enable turns the button off again.